The spell-check painting loop uses an unclear counter name, `num2`, for the line position it walks through. That makes the drawing code hard to read and maintain. It should use a descriptive name so its purpose is obvious, with rendering behaviour left exactly as it is.

The loop that paints spell-check lines starts a counter at zero. It advances while the counter stays below both `document.LineCount` and `spell.Count`. For each line it calls `DocumentDraw.PaintSpellCheckLine` with the counter and with `spell[counter]`, adds the returned height to `point.Y`, and resets `point.X` to `content.X`. It breaks out once `point.Y` reaches `content.Bottom`. The counter is called `num2`, which says nothing about it being the index of the document line and of the matching spell entry. I am renaming it to `lineIndex`, and I am doing the same kind of cleanup in the font class, where `fontname2` becomes `usedFontName`.

This is a pure rename, so the loop bounds, the break condition and the call arguments stay the same. I keep the counter declared outside the `for` header as it is now, so the loop's shape does not change. No other code should depend on the local name. Existing rendering tests, if there are any, should pass unchanged.